LevelConfig's setup code has some small readability problems. It fetches the ConstructableItemBase component a second time even though it already holds it. It also stores the objective's kill counter in a variable called tmp. This is a cleanup only, and level setup should behave exactly as it does now.

When LevelConfig creates each inventory piece, it already holds the component in newItem and sets InventoryItemIndex on it. It then calls GetComponent<ConstructableItemBase>() a second time just to add the piece to _unplacedItems. Both calls resolve to the same component on the same object, so the second lookup is redundant and makes the reader wonder whether they could differ. Passing newItem removes the extra lookup and makes it obvious that the indexed piece is the one tracked as unplaced.

In the objectives loop, the result of GetComponent<ObjectiveSoldierKillCounter>() is named tmp, which says nothing about what it holds. Renaming it to killCounter documents the intent. The null check still skips objectives without that component, and only the local name changes. Behaviour is unchanged in both spots, and no other code refers to these locals. No new test is needed; the existing level setup should still fill _unplacedItems and _objectivesSoldierKillCounters the same way.